The sign-in page test checks the progress label, the gift button and tapping the first day, but it never checks that every day of the seven-day sign-in table gets its own slot. A regression that drops or misplaces the last day would go unnoticed. The test should catch that.

Right now the test waits for UI_Activity_Sign to load. It then asserts that the flag's lbl_number reads "2/3" and that Btn_Gift is disabled, and then it taps item0 of the first grid column. Nothing confirms that the grid lays out all seven signin_day entries. The grid puts four entries in each Item(Clone) column, so the seventh day should land in the second column, Item(Clone)[1], in its third slot, item2. I'll add one assertion right after the page loads and before any taps can change state. It checks that this slot's sprite is item_10001.

Checking the last slot is enough. If the seventh day is there, the earlier six are probably laid out correctly too, so I don't need to check every slot. The item_10001 id is the reward I expect for that day. It is worth confirming against the signin_day data before relying on it. A short comment will explain the column arithmetic so the path index doesn't look arbitrary.